The notes and tasks view models each carry their own nearly identical block for reading every document of a Notes view in the background. Any fix or behaviour change has to be made twice. They should share one routine, and what users see must stay the same.

Today the notes view model runs a Task.Run lambda that creates a NotesSession, initializes it, and builds an NSFUtility. It then opens the database from node.File and the view from node.EntryIdString, and walks the documents with GetFirstDocument and GetNextDocument. Each document goes through ToMapiNote and NoteInfo.FromMapiMessage. A document that fails to convert is skipped, and any outer failure gives back whatever the list holds so far. The tasks view model repeats this almost line for line, only calling ToMapiTaskItem instead. The only real difference is the conversion step.

I'll put a generic protected static ReadViewAsync on ViewModelBase. It takes the node and a converter from NSFUtility and NotesDocument to T, so each caller passes a one-line lambda. That base class needs the Domino, Helpers and Models usings. Behaviour has to hold: a null view gives an empty list, bad documents are skipped, and the stale-selection check after the await stays in place. A test should load a sample view and check that convertible items come through and bad ones are dropped.